Values stored in PlayerPrefs are read back by a formatter that will build whatever type the stored string names. Loading should only produce the types the game actually saves, an int and the save data, and should refuse anything else.

Right now `PlayerPrefsSerializer` keeps one static `BinaryFormatter` with no binder. `Load` puts the stored pref into a `MemoryStream`, calls `Deserialize`, and casts the result to `T`. The formatter resolves every type name in the stream by itself. Casting to `T` afterwards comes too late, because by then the object has already been built. I'll give the shared formatter a `SerializationBinder` that maps only the full names of `int` and `SaveData` and throws `SerializationException` for any other name. It ignores the assembly name, so existing saves should still resolve.

I still need to check `SaveData`'s fields. If it holds lists, arrays or nested serializable classes, their type names probably go through the binder too and would be refused. I also need to confirm that callers only save those two types. Tests should round-trip an int and a `SaveData`, and should check that a stream naming any other type throws.